The startup timing CSV export refers to thread tags by names that no longer match the ThreadTag values, which now end in "Thread" (UIThread, ModelThread, AgnosticThread). The export code should use the current tag names so the project builds again and each section still collects its own thread's messages.

This export writes a header row and then three sections through PrintMessageByThread, one each for the UI, Model and Agnostic threads. It passes ThreadTag.UI, ThreadTag.Model and ThreadTag.Agnostic, but the enum members are now UIThread, ModelThread and AgnosticThread. A sibling exporter is being moved to ThreadTag.UIThread in the same way, so the fix is a straight rename of the three references. I am not adding aliases on the enum, because a second spelling for the same value would let the two names drift apart later.

The row arithmetic stays exactly as it is. The UI section starts at nextUnwrittenRow + 1, the model section at nextUnwrittenRow + uiThreadRows + 2, and the agnostic section at modelThreadFirstRow + modelThreadRows + 1. Other code that uses the old member names probably exists too and needs a search. A test should export a database that has messages on all three threads and check that each section holds only its own thread's messages at the expected rows, including the case where a section is empty.